The editor collider switch registers and unregisters its input delegates using the bare numbers 42 and 43 as Rewired action ids. Nobody reading the code can tell which actions these are, and if the Rewired action list is ever reordered or regenerated, the numbers silently point at the wrong actions. The collider should keep reacting to the copy-object and delete-object modifier buttons, with the bindings written so they stay correct and readable.

Right now, when the player is first fetched from ReInput.players.GetPlayer(0), EditorColliderSwitch subscribes DisableCollider to the ButtonPressed events of actions 42 and 43. It drops the same two subscriptions in the teardown branch before nulling the player. The numbers are magic values. As far as I can tell, they are meant to be the copy-object modifier and the delete-object modifier. Rewired generates a constants class, RewiredConsts.Action, whose fields carry these ids by name. Using CopyObjectModifier and DeleteObjectModifier documents the intent and follows the ids if the Rewired input manager is edited and the constants are regenerated. I could write local constants in this class instead, but that would just move the magic numbers, so the generated constants are the better choice.

The add and remove calls have to name exactly the same actions, or RemoveInputEventDelegate leaves a stale delegate behind. That means I change both pairs together. I still need to check that the generated constants exist for both actions and currently map to 42 and 43, so that behaviour does not change. A test should show two things. Pressing either modifier still disables the collider. After the switch is turned off, neither modifier press reaches DisableCollider any more.